When a status-light device lists IVES among its active clients, the light ignores IVES. On every path in this file that re-checks the light, the device either stays as it was or takes its state from a lower-priority client such as Bria. The sibling handlers for the other clients have the same gap. Users who run IVES expect the light to follow IVES whenever IVES is enabled and in a state that should drive the light. IVES should rank with the other clients in a fixed, consistent order, so a device shows the same result whichever client's event set off the refresh.

For each entry in `mainConfigureForm.aoLorrenexDevices`, this handler walks an if/else-if chain in three places. Each step checks whether the device's `activeClients` holds a given client's token, whether that client is enabled or connected, and whether it is in the relevant state. The first match sets `StatusChanged` and drives the light. Broadsoft comes before Bria: `bIsConnectedToBria` with `IsBusy` in the first two chains, and `뽇` in the third. `ivesApp` is never consulted. So a device whose `activeClients` contains the IVES token `a.eg.뻽뽛()` goes straight on to the Bria test and later ones, and IVES activity never reaches it.

I'll put an IVES branch directly after Broadsoft and before Bria in all three chains. It requires the IVES token in `activeClients` and `ivesApp.isEnabled`, then sets `StatusChanged` and calls `SetRequestGreen(ivesApp.뽓뼉)`. The state flag follows the pattern Bria sets. The first two chains use `ivesApp.뽓뻢`, where Bria uses `IsBusy`. The third uses `ivesApp.뽓뻥`, where Bria uses its other flag. What these IVES members mean exactly is unclear from their names. I'm relying on them being the IVES counterparts of what each chain tests for the other clients, and I'll confirm that in the `ivesApp` class.

The chains are nearly identical, and across files they differ in client order as well as in style: some use else-if, some use early `return`, some use `== true`. That invites a shared helper. But the other clients are checked inline, each handler has its own order after the IVES slot (Bria here, Cisco Jabber elsewhere), and a refactor would change a lot of code that works. So I'll insert the same branch at the matching spot in every handler and keep each file's local style, using `return` where the neighbours return.

The edge cases are about ordering and gating. A device that lists both Broadsoft and IVES keeps Broadsoft's result. A device that lists IVES and Bria now follows IVES while IVES is enabled and flagged, and falls back to Bria otherwise. With IVES disabled, behaviour should not change at all. Tests should cover these cases:
- a device with only the IVES token goes green through `SetRequestGreen` with `뽓뼉` when the flag is set
- it falls through when `isEnabled` is false, or when the chain's flag is clear
- the third chain reads `뽓뻥`, not `뽓뻢`
- Broadsoft still wins over IVES, and IVES over Bria, in every handler